The QR code and barcode window (QRTXM) is still left out of the build, so the ribbon's QR code button has nothing to open, and the screenshot window can only hold it as a plain Form. I want the window compiled and working like the other tool windows. The ribbon button should open it. Its refresh/help buttons, tab, numeric box, checkboxes and combos should behave without errors. The clear button should empty the preview image and the search box, and the close button should close it. Until then, users have no way to reach the QR and barcode feature at all.

In this form's code, RefreshLayout and RefreshLayoutOnClick call ProcessHelperInput(Me). SaveSelectedTabIndex, SaveNumericSetting, ValidateCheckBox, ApplyPictureBoxMode and ApplyTxmComboBox1 call WriteHelperPair with a key and a value. Other handlers in the same file already go through ExcelTools.ExcelHelper.ShowMessage, and the numeric branch of SaveNumericSetting is one of them. As far as I can tell, nothing in the project defines ProcessHelperInput or WriteHelperPair, which would explain why the form was kept out of the build. I still need to confirm that before I rely on it.

Rather than write two new helpers that have no clear meaning, I'll route these calls to what the project already offers. ExcelTools.ExcelHelper.ShowHelp(Me) covers the refresh/help buttons. ExcelTools.ExcelHelper.ShowMessage covers every place that wrote a pair, with the same arguments: the empty first string, CStr(TabControl1.SelectedIndex) for the tab, and Trim(txmComboBox1.Text) for the combo. The If/Else shapes stay as they are. That means both branches of ValidateCheckBox and of ApplyPictureBoxMode now make the same call. The comment in SaveNumericSetting still says blank text writes a pair, which no longer describes what happens. ApplyTxmComboBox1 keeps setting txmRadioButton2.Checked first and still only acts when _isInitialized is false.

Fixing these calls isn't enough to make the form build. The twelve controls this code uses but never declares need declarations. That includes TabControl1, TextBox2, txmComboBox1, txmRadioButton2, PreviewPictureBox and SearchTextBox. The form also needs an InitializeComponent that creates the controls, and a constructor that wires the handlers to them. The screenshot window's _frmPL field can then be typed as QrBarcodeForm instead of Form. The ribbon also needs a QrCodeButton_Click. It opens the form when GetKeyState(17) is non-negative, meaning Ctrl isn't held, and shows the MessageDialog otherwise, passing sender.Tag along either way. Whatever excluded the form from the build (the README mentions it) also has to be updated.

The test should click QrCodeButton and take the last open QrBarcodeForm. It then gives PreviewPictureBox a small bitmap and puts text in SearchTextBox. After clicking Button10, it should assert that the image is Nothing and the text is empty. After clicking Button14, it should assert that no QrBarcodeForm is left open. That covers reaching the form, clearing it and closing it, without depending on what ShowMessage displays.